When Monopoly is turned on and a connection string is given, the launch string passed to Initialize gets "/m " glued straight onto the end of the connection string with no space between them. The monopoly switch should come out as its own argument, so that 1C actually reads it.

As things stand, the launch string is a StringBuilder named programm. It holds the connection string, and when Monopoly is true "/m " is appended right away. Nothing separates the two parts, so a connection string ending in a quote or a parameter value runs into "/m", and 1C probably reads that as part of the last parameter. When the connection string is empty or null, nothing goes in before "/m " and the result is correct.

My fix is to add a single space before "/m " only when programm.Length > 0. Adding a leading space to the literal every time would also work, but it would leave a stray leading space when there is no connection string. Checking the builder's length covers both the null and the empty case, because neither adds anything to programm. The doc comment needs updating to say the switch follows after a space. A test should pin down three launch strings: connection string plus Monopoly gives "conn /m ", an empty connection string plus Monopoly gives "/m ", and Monopoly off leaves the connection string unchanged.